The FlexRIO catalog item metadata builds its catalog item name and kind name in a namespace that is not tied to the one the system model schema declares. These names have to match what discovery looks up, so every FlexRIO name should come from the schema's namespace.

Right now `IDeserializedCatalogItemMetadata.CatalogItemName` and `KindName` qualify `_catalogItemName` and "Process.Fam" with `FlexRioSystemModelNamespace.FlexRio`. The doc comment already says these names must match what discovery looks up. The schema class, `FlexRioSystemModelNamespaceSchema`, carries its own `XmlNamespaceName`. With two separate sources for the namespace, a name built in one can silently fail to match a lookup made in the other, and nothing would warn about it. I'll qualify both names with `FlexRioSystemModelNamespaceSchema.XmlNamespaceName` so the schema is the single owner. The local names, the qualification shown in that comment, and `AccessModifier` stay the same.

The `ProcessServiceBuilder` attribute on `FlexRioSystemManagementServiceBuilder` uses the same old constant, so it changes to match. I still need to search for any other users of `FlexRioSystemModelNamespace.FlexRio` and decide whether that constant can go. A test should check that a discovered adapter's catalog item name and kind name share the schema's namespace. It should cover both the module-ID table case (the 5782 adapter) and the vendor-and-model case (the Acme adapter), and confirm that discovery actually resolves both.